The explorer tests for New folder and rename open the folders-only explorer that the read ribbon shows, but they close it and reset its file type only at the end of the test. If an assertion or a wait fails partway, the explorer window stays open and the static file type stays "dir". Later tests then run against that leftover state. That turns one real failure into confusing knock-on failures. Every test that opens this explorer should close it and clear the file type whether it passes or fails.

Today the helper SaveExplorer sets the static EvritraExplorerForm.FileType to "dir" and creates and shows the form. It finds the ExplorerTreeView and expands the Personal space node. It waits until that node is empty or its first child has a Tag, then hands the form, tree and node back through a return value and two out parameters. Each caller, NewFolderAndRenameInTheExplorerShowOnTheDrive and ASecondNewFolderTryIsMadeInTheSelectedFolder, then does its work. Its last two lines are form.Close() and setting FileType back to "".

That cleanup only runs on the success path. An Assert.True or Assert.False that fails throws and skips it. So does an AddInFixture.WaitFor that times out, or a WhileModal body that throws. The form stays open in the running Outlook session and FileType stays "dir". Any later test that opens the explorer, or reads from Application.OpenForms, could then see the wrong state. The failure of the first test gets hidden by noise in the tests after it.

I could wrap each test body in its own try/finally. But the setup and teardown are the same in both, and the out parameters are already clumsy. A better shape is a helper that owns the whole lifetime and takes the body as an Action<EvritraExplorerForm, TreeView, TreeNode>. It sets FileType, shows the form and runs the body inside try. In finally it closes the form and resets FileType. The out parameters and the leftover local copy of the node for the lambda are no longer needed, because self is now a normal local that the wait lambda can capture. This matches the approach being taken for the slow-relay upload tests, which wrap a compose window in a helper that runs a body inside try/finally.

Edge cases to keep in mind. The tree lookup, the Expand call and the initial wait all sit inside the try. So if the Personal space node never appears or never loads, the form is still closed. FileType is set and the form is shown before the try, so an exception from the constructor or Show would leave FileType as "dir". That is a narrow window that I accept. Closing the form while a modal NewFolderForm or message box is still up after a failure may not fully clean up. That depends on how WhileModal handles things and probably needs a look, but it is no worse than today. The WaitFor condition is unchanged: the node has no children, or its first child carries a Tag.

The two test bodies move into lambdas without any change to what they do. The first creates "Team Plans", selects it, makes "Plans", checks it exists and is selected, and renames it in place to "Plans 2026". The second selects the Personal space node, tries "MailSaves", dismisses the MessageBoxForm, and makes "Reports2". Their own form.Close() and FileType reset calls go away, since the helper now does that.

Nothing new needs testing here. The tests themselves must still pass as before. That pins down that the refactor keeps the same selection, the same dialog flow and the same folders on the drive. The gain shows up only when a test fails: the next explorer test should start from a closed form and an empty FileType.